The launcher's process tracking is unreliable. The monitor that checks running applications can fail when the list of running processes changes while it is being walked. The "close if main window lost" check looks at the wrong process object. Started processes lose their handle immediately, so exit and window checks don't work. When a launch is refused because an instance is already running, or when a launch fails, the hidden GUI controls never come back and the user is left without a visible interface. Programs with redirected output can also hang. All of these should work.

Right now the monitoring routine walks RunningProcesses directly with a foreach. The removal path calls RunningProcesses.Remove and may set zz_RunningProcesses to null so the getter rebuilds it. If that happens while the monitor is enumerating, the enumeration breaks with a modified-collection error. Nothing coordinates these accesses. My fix is to take a copy of the pairs under a lock and iterate the copy. I also wrap the Add, the Remove, and the Count check plus null reset in the same lock. I lock on the "RunningProcesses" string literal. It is interned, so every site in the class gets the same instance without adding a field. The downside is that any other code locking on that literal would contend with these sections, so I keep the locked regions short. Iterating a snapshot means an entry can already be gone by the time it is processed. The per-entry try/catch and the try/catch around Remove cover that.

In the else-if branch, the lost-window test reads controlProcess.MainWindowHandle. controlProcess starts as null, and it is not the process the entry describes. The test should read pair.Value.Process.MainWindowHandle so it checks the tracked child's own window.

The deeper problem is at launch. Process.Start runs inside a using block. The comment even says the handle is disposed right after start and later code relies on the cached ProcessID. But RunningProcess keeps the Process object, and the monitor calls HasExited and MainWindowHandle on it, which fails against a disposed handle. I'm removing the using and keeping the Process alive in the dictionary. The close path already disposes it, since the remove comment says the Process object was just disposed, so ownership now has a clear end.

For redirected output, the code reads StandardOutput with ReadToEnd, which blocks until the child closes the stream. If the child also writes a lot to stderr and nobody drains it, the pipe fills and both sides can deadlock. Calling BeginErrorReadLine before the synchronous read drains stderr asynchronously. This probably requires RedirectStandardError to be set on the start info whenever RedirectOuput is used, and I still need to check where newProcessStartInfo is built. Otherwise BeginErrorReadLine throws.

Finally, when HideGuiControls is set, the controls are hidden before launch. They are never restored after the "already running" dialog closes or after a launch exception is logged. In both places I call EnableAndShow on FormConfigurable.MainControllingForm, cast to FormGUIControl.

Tests should check several things. Closing a process while the monitor runs must not throw. A window-less process with CloseProcessIfLostMainWindowHandle set must be closed. HasExited must work on a tracked entry after start. A child writing heavily to stderr with redirected output must not hang. The GUI must become visible again both after the duplicate-instance dialog and after a failed start.